When skipping ahead by an offset in the diagnostics reader, a COM error coming up from the remote side escapes. The reader is then left stuck in the temporarily flipped direction. The saved direction should always come back. An error code of 1 should be treated as the end of the data, not as a failure.

The method sometimes flips m_eDir between rnaLATEST and rnaFIRST. It then steps forward by calling RemoteNext(1, …) until nOffset reaches zero or ui comes back as 0, and only after that loop does it reset m_eDir to eSaveDir. If RemoteNext throws a COMException partway through the loop, that reset never runs. Any later read on the same reader then goes the wrong way, which is a quiet and lasting state bug.

My fix wraps the loop in try/finally so that m_eDir is restored whether the loop ends normally or by exception. I also catch COMException and swallow it only when ErrorCode equals 1. That value probably signals something like S_FALSE or "no more items", so I treat it like ui == 0 and stop skipping. Every other error code is rethrown, because hiding real failures would be worse.

A test should check three things. An exception with code 1 during skipping stops quietly and leaves the direction as it was. Any other code propagates and still restores the direction. A normal run still leaves the direction unchanged.